Several settings dialogs store SDK call results in local variables (b, br, brr, tt) that are never read, or are read only once on the next line. This clutters the code and triggers unused-variable warnings. Tidy these call sites without changing behaviour.

In this file, the block that reads the device version calls HW_NET_SET_GetDevConfig, assigns the result to b and never uses it. Only the filled-in config matters, because oldVerson is taken from config.reserve split on the first underscore. In the firmware-update path, the result of HW_NET_KX_Command goes into another b that is checked once with !b before GoLogin. The cleanup turns the first call into a bare statement and moves the second call straight into the if condition. Because the call still runs exactly once and the negation is unchanged, GoLogin still fires on failure.

The sibling settings file has the same pattern with b, br, brr and tt around the encode-info calls, a KX command and drop_REBOOT.SelectedIndex, so I am tidying that too. I am deliberately not adding new error handling for the ignored results, since this is a behaviour-neutral cleanup. A test should confirm that a failed KX command still leads to GoLogin.